The format kinds used to annotate fields on the tax form classes have vague names. "Date" does not say whether a time part is shown or expected, "Text" and "Number" say little about the value they describe, and "Money" does not line up with how amounts are described elsewhere. People who add or maintain form versions have to guess what each kind means. The vocabulary should be renamed so each kind states what it is: a plain string, a decimal, a calendar date with no time, and a currency amount. Every form version should then use the new names, with nothing else about the fields changing.

Every field on these form classes has a Format attribute that names a FormatTypeEnum kind, next to its Caption and XmlElement attributes. In this file, the V006 Ddd self-report class, Settlement and the nested KindOfObligation are marked Text. The date fields are marked Date, each with Required = false: PeriodStart, PeriodEnd, Deadline, Submited, DueDate, SelfReportDate and PaymentDate. The amounts E10, E20 and E30 are marked Money. The same pattern shows up in the Ddd V008 class and the Ddpo V008 and V009 classes. There the Ddpo Text fields carry MinChars, MaxChars or Required, TaxNo is marked Number, and EmploymentDate is a required Date.

The trouble is the names, not how the fields behave. Date is used on DateTime? properties, but these fields are all calendar days: a deadline, a submission day, a payment day, a period bound. Nothing in the name says the time part is meaningless. Text and Number are loose as well. TaxNo is a string property marked Number, which reads oddly. So I'm moving to String, Decimal, DateWithoutTime and Currency. Each name says what the value is and how it should be shown.

I could keep the old members as obsolete aliases that point at the same values. That would let stale form classes build with warnings. I'd rather do a plain rename. An alias leaves two words for one idea, and readers of the form classes would keep meeting both. Because the kinds appear only in attribute arguments, the compiler will flag every use I miss. That makes a project-wide rename reliable without a careful search. The mapping is one to one: Text becomes String, Number becomes Decimal, Date becomes DateWithoutTime, Money becomes Currency. No field changes its kind, so none should change how it renders or validates.

Everything around the kind stays as it is. The Required flags keep their values: false on the V006 dates, true on EmploymentDate, NameSurname, TaxNo and Emso. MinChars = 1 and MaxChars = 23 stay on NameSurname. The caption text, Order values, Doc and ShortDoc flags, and the XmlElement orders are untouched, so the serialized element sequence does not move. One thing still needs a look: whether any code persists or compares FormatTypeEnum values by name, for example through ToString, a switch on the member names, or stored metadata. A rename would quietly break that, where an ordinal-based use would not care. The formatter that reads these attributes also needs checking so it maps the new members to the same output as before.

Beyond this file, every versioned form class under the Quataza.Classes namespaces that uses the old names has to change too. That covers the Ddd and Ddpo versions and any others still referencing the old members. The enum definition and whatever switches on it must be updated at the same time, or the build breaks.

For tests, I'd add a reflection check that walks every form type. It should assert that each Format attribute uses a defined member and that DateTime? properties use the date kind. Rendering tests should confirm that a DateWithoutTime field with a non-midnight time still prints only the date, that a Currency field such as E30 formats as an amount did before, and that a null optional date still passes validation when Required is false.